Record deletion has fallen out of step with the storage layer. Related records are now looked up by query rather than by passing a record, link data can no longer have its targets reassigned after creation, and trait data is fetched without the old flag. Removing a record type's fields also bypasses the cleanup that the record type designer applies when a field is deleted there. Deletion should build and behave against the current storage API, and field removal should match the designer's. Record type deletion also needs groundwork: refusing while another type's required link still holds data, removing fields that link in, and running atomically.

Today `DeleteRecord` finds what still references the record by calling `storage.SearchRecords(recordToDelete)`. The link-validation path calls it the same way with `linkTraitData.TargetRecord`. The storage side now takes a query object instead, so both calls should become `new RecordQuery { RecordId = ... }` with the record's id. Searching by id is also the narrower intent: we only want records that point at this one, not whatever else a record-shaped search might match. The parent check near the end calls `parent.FetchTraitData(false)`, and that parameter probably no longer exists, so I drop the argument. I still need to look at whether the default matches the old `false` behaviour.

In the force-delete branch for relationship lists, the code copies `linkTraitData` with an empty `with { }`, assigns `TargetRecords` on the copy, and then swaps it in. That only works while `TargetRecords` is settable. It is probably init-only now, so I set it inside the `with` expression itself. The existing comment about not modifying the fetched instance in place still holds, because the fetched instance is left untouched and `storage.Update` gets the new copy.

When a record type's fields are deleted, the loop currently calls `storage.DeleteRecordTypeTrait` directly. The designer's row view model has its own static `DeleteRecordTypeTrait(storage, trait)`, and that is what a user triggers from the menu. It probably does extra work around the bare storage call, such as metadata or condition cleanup. I will check that before relying on it. Routing through it keeps the two paths from drifting apart. I also give the second element of `DeleteRecord`'s result tuple the name `failures`, so callers can read the blocking records by name instead of `Item2`. This does not change the shape or the order of the tuple.

For record type deletion I add private helpers. `IsRelatedTableTrait` recognises a link trait whose `ValueType` is the related-table link type. Those links own the records they list, and that needs the `TraitValueTypes` alias. `HasRequiredLinkedRecords` walks the external relationships marked `Required`, asks `GetTraitDatas` for each one, and stops at the first that has any data. It logs which field blocks deletion and returns true. The reason is that deleting the target records would leave other records missing a required value. Optional relationships are skipped on purpose. `DeleteExternalRelationships` fetches the other types' fields that point at this type and removes each one through the same view model path.

`DoInTransaction` wraps `ITransactionalStorage.DoInTransaction`. The callback returns both a value and a `TransactionCompletionBehavior`, so the caller decides whether to commit or cancel and still gets its result back. I considered requiring transactional storage. However, not every `IDataStorage` implements it. A storage without transactions runs the action directly with `CancellationToken.None` and ignores the returned behaviour, so a cancel outcome there cannot roll anything back. Callers need to be aware of that. The result is held in a local that starts as `default!`, which assumes the transactional implementation always invokes the callback. That is probably true, but I want to confirm it.

Tests should cover several cases. Deletion should be refused and report the blocking records in `failures` while another record still references the target. Deletion should succeed when the only reference is the subsection parent's link. Force-deleting a relationship-list link should update storage with the narrowed target list and leave the originally fetched object unchanged. Removing a record type's fields should apply the same cleanup as deleting a field in the designer. For the helpers, a required external link that holds data should block, an empty one or an optional one should not, and a non-transactional storage should still return the action's value.